Several workplace behaviours in our level tests are unguarded. A finished workplace such as the L12-style mushrooms could send Aerin out again on a second click, and nothing would catch it. The glasses window could open without showing the piece just picked. L16's extra pickups could wrongly count as tasks, or the dressed scarecrow could fail to celebrate before the win. On L14, a mended druids' altar could take a worker or crystals a second time. I want the test suite to fail if any of these regress, because players would see wasted resources or a broken win sequence.

At the moment, the mushrooms test stops once the mushrooms reach level 1, Aerin is home and Alice's wizard score reads 4. It never checks what a second click on that building does. The glasses loop opens the multi-item window and checks that "Glasses" appears in its text. It does not check that the window actually draws the part just collected. The L16 snail test only picks up the leaf, waiting on Inventory.instance.Get("leaf"). It ignores the scarecrow pieces lying on the same level and the scarecrow itself. Nothing covers the druids' altar on L14.

For the mushrooms, I click the building once more, run the player for a second and assert AerinHome. If the click wrongly dispatched her, she would be away by then. For the glasses, I look up a child under the window's content/glasses/Front path. The child is named after the part: the part's identifier with its first four characters dropped, lowercased. That matches how the loop's parts seem to be named, but I should confirm the prefix length against the actual part list before relying on Substring(4).

For L16, I pick the pumpkin, rag and rake pieces and then the leaf, in that order, so the leaf is taken last. I wait on each pickup object disappearing rather than on inventory flags, so one condition works for all four items. I then assert that neither task 0 nor task 1 is done, which pins down that pickups are not tasks. After the snail crawls to the waypoint beside its place, task 1 should be done. UnitsController.instance.AnimHappy must still be false at that point. Clicking NeutralScarecrow, now dressed with all three parts, should turn the happy animation on and raise the scarecrow to level 1. That keeps the expected order intact: the scarecrow is dressed before the win, not bypassed by it. Waiting on AnimHappy rather than a fixed time keeps the test free of timing guesses.

For L14, I write a new test. It records LevelController.instance.crystallResource, clicks NeutralDruidsAltar1 and waits until it is level 1 with the workers home. It then clicks again, runs a second, and asserts that the workers are still home and that the crystals are exactly 5 below the start. That single comparison pins down both sides: the first mend costs 5, and the second click costs nothing. I assume 5 is the altar's price on that level; if the level data says otherwise, the number needs adjusting rather than the intent.

The same concern about the order before the win is being covered for the fifth staff's window in the hero tests, so these changes belong together. No game code should need to change. If any assertion fails, that exposes a real bug to fix rather than a test to loosen.